The comments around merging the prediction and summary spreadsheets into the workbook describe the order wrongly. They suggest the same first item is duplicated, and that the summary ends up above the prediction sheet. Anyone maintaining this merge needs comments that match the real extraction and placement order, or they may "fix" correct code.

The code calls STASTISTICAWorkbookFunctions.ExtractSpreadsheet on `original` twice, both times with WorkbookExtractItems and index 1, filling sp1 and then sp2. The current comment says the first item is pulled out twice to get two separate copies. My reading is that each extraction probably removes the item, so the second call takes whatever now sits first: the summary that followed the prediction sheet. I want to confirm that in the extraction helper before I rely on it. The comment should say this, not suggest duplication.

The placement comment is also off. sp1 is inserted with InsertObject at original.Root.Child with WorkbookPlacement.Before and named as the prediction spreadsheet. I still need to check the summary's insertion call and the related changes in other files to confirm the summary now lands right after the prediction sheet, not above it. In this file only the comments change. Any test should pin down the final sheet order, prediction first and summary next, and which content each sheet holds.